When the radiator family symbol cannot be found, the tool shows its "not found" prompt but then carries on and asks for a layout mode anyway, possibly with a stale family symbol. After that prompt it should stop and leave the dialog open, so nothing is laid out with the wrong component.

Right now the caller runs LoadRadiatorFamily and then goes straight to SelectLayType. Inside the loader, a null result from GetFamilySymbol shows the MessageBox and returns normally, and the caller never learns of it. The existing comment even notes that fs may already hold a symbol while the dialog stays open, because the family is loaded before the layout mode is checked. So after a failed lookup the flow continues with whatever fs held before, or with null, and the user is asked for a layout mode after being told the component is missing.

The loader has no return value. Rather than change its signature, I'll use fs itself as the signal. The failure branch clears fs before returning, and the caller checks fs for null and returns early, which keeps the dialog open. I'll also correct the comment, which currently says the caller still sets the layout mode. A test should cover a lookup that fails after an earlier success: fs must end up null and SelectLayType must not run.